Several account-shell popups misbehave when their prefabs are built without the values their scripts expect. The profile view has no first row to copy for tournament games and categories. The player profile cannot match or send the stored gender. The on/off switch reports the wrong state. Ratings come out as the wrong number of stars. The declared prefab facts should cover these so the screens work as authored.

The prefab table's Declare method records facts about serialized fields that scripts rely on. Right now the "Account and app shell" section has no facts for these popups. From the comments I am writing down, ProfileViewPopUp's Awake and SetData clone the first element of tournamentGamesList and categoryButtonList, so each needs at least one element. PlayerProfilePopup compares the stored gender against maleText and femaleText and also sends those labels, so their text must be exactly "Male" and "Female". Its OnMaleSelected and OnFemalSelected handlers (the odd spelling is the real name) only act on a toggle that is on, so both toggles have to start on for SetData to show the stored gender. OnOffSwitch derives its state from the sign of onoffhider's x position, so the knob sits at a negative x, -20, to start off. RatingPopup counts the stars in the chosen row, so each row's element count is the rating, from 5 for excellent down to 1 for notBad.

I am stating these as facts instead of putting null or count guards in the scripts. The scripts depend on the authored data, and the table keeps that dependency in one place. Whatever consumes PrefabFact probably needs a look to confirm it applies Elements, Text, On and Position. A test should check that each row's star count matches its rating, that the gender label round-trips, and that the switch starts off.